Two features that hand a mail link to the desktop go untested. In the registration dialog, one button asks for a serial by mail. In the report sender, a button writes to the listed clients in bcc. Nothing checks the link either one builds, and a real run would open the user's mail program. I want the tests to catch the exact link each button passes on, without any mail program opening. Every test helper that starts a machine program (xdotool, mono, openssl, python) must also still reach the real system process.

The harness in Programa starts xdotool with Process.Start to move the mouse and click. NubeTests keeps its own private Ejecutar, and LicenciaTests builds ProcessStartInfo by hand. But the name Process now resolves to the program's own type, not the framework's, so these calls no longer reach the system. I want one shared Ejecutar on Programa that takes a program, its arguments and an optional working folder. It gets System.Diagnostics.Process through the assembly of ProcessStartInfo and invokes its Start overload by reflection. It returns Object, so callers use HasExited, StandardOutput and WaitForExit late-bound. It redirects both output streams and turns off shell execution, as the NubeTests helper did, so xdotool searches can still read their output. Then NubeTests drops its copy, and LicenciaTests passes Programa.Carpeta as the folder for mono.

To see the mail links, the test puts its own xdg-open first on PATH rather than mocking inside the program. That way the program's real launch path is exercised. Enlaces makes a fresh temp folder and writes a small sh script that appends its first argument, one line each time, to a file in that folder. It makes the script executable with chmod through Ejecutar, prepends the folder to PATH and returns the file's path. The PATH change stays for the rest of the test process, which is harmless because every later call gets a fresh folder first in line. The file path goes into the script unquoted, which is probably fine for the usual temp folder but would break on one with spaces.

The tests should wait until the file exists, since the launch is asynchronous. Then they check the mailto prefix and subject, the body carrying the identification code, and the bcc list with the report sender's exact spacing.